The client remoting wrappers for role permissions still work with the old PridaRel role type and call the remote service through the old PridaRel.Common protobuf helpers. The shared entities are being consolidated into Evsaria.House.Erp.Common, and calls are moving to Evsaria.House.Erp.ErpService. Until these wrappers follow, getting and updating permission roles no longer lines up with the rest of the client. The permission calls should take and return the consolidated PermissionRole type and use the new service entry point. Existing behaviour must stay the same, including an empty list instead of null from the get call.

Right now Permission_Get and Permission_UpdateRole use PridaRel.Entity.Permission.PermissionRole in their signatures and generic arguments. They bring in ErpRemotingPost through the PridaRel.Common and PridaRel.Common.Protobuf namespaces. The PermissionRole class itself is moving to the Evsaria.House.Erp.Common namespace. So every fully qualified reference here points at a namespace that no longer holds the type, and these wrappers will stop compiling.

I will import Evsaria.House.Erp.Common and bring ErpRemotingPost in as an alias for Evsaria.House.Erp.ErpService. That is the same pattern the sibling remoting files use, and it keeps every PostPool call site unchanged instead of renaming each one. I keep the fully qualified Evsaria.House.Erp.Common.PermissionRole in the signatures and the GetData generic rather than the short name. The PermissionRole file now imports PridaRel.Entity.Permission, so some types probably remain there. Full qualification avoids any ambiguity about which PermissionRole is meant.

The logic stays the same. When the response has no "List" key, the wrapper still turns the null into a new empty list, so callers never see null. I need to check that the callers of Permission_Get and Permission_UpdateRole now expect the new type, because they probably still reference the old namespace. I also need to confirm the protobuf contract on PermissionRole is unchanged, so existing payloads still deserialize. A test should check two things. First, a response without "List" gives an empty list. Second, a list of roles round-trips through the update and get calls with the same field values.